In DestroySelfAndParents, the local variable that walks up the transform hierarchy is named debugParent, as if it were only for debugging. It is actually the object being climbed to and destroyed, so the name misleads readers. It should be renamed to describe its real role, with behaviour unchanged.

DestroySelfAndParents starts from this.gameObject, and in a do-while loop reads transform.parent and, while it is not null, moves up to that parent's gameObject. When no parent remains, it calls Destroy on the object it reached, which is the root of the hierarchy, taking everything below with it. The variable driving this is called debugParent. That name suggests it only exists for logging or inspection, yet it is the loop cursor and the thing passed to Destroy. I'll rename it to iterateParent so the name matches what it does.

This is a pure rename. The loop condition, the null check on nullableParentTransform and the Destroy target all keep the same logic. When the component sits on an object with no parent, it still destroys that object. Nothing in another file should depend on a local name. Any test should confirm that the topmost ancestor is still the object destroyed.